DSN files now end with an envelope total group, S90.G00.90, whose first rubrique must hold the number of rubriques in the file. The writer only fills that count for the DADS-U total S90.G01.00.001, so the DSN total is written with a wrong value and the file is rejected. The writer should fill it the same way.

When the writer emits rubriques, it keeps a running count in nbRubriques. When it reaches S90.G01.00.001 it replaces that rubrique's value with nbRubriques + 1, following the file's own comment on that rubrique. It then stores the result in ValeurEnvoyee so the text that was sent can be read back. The code that now builds the DSN envelope adds a S90.G00.90 group as the last group of the envoi, and it leaves the values to be set when the flux is written. Since S90.G00.90.001 is not matched, it would go out with whatever value was stored.

The count rule is the same, so the simplest fix is to widen the existing condition to accept either number. I don't want a separate branch. There are two places that write rubriques with this check, and both need the same change, or the two output paths will disagree. A test should generate a DSN, write it, and assert that the S90.G00.90.001 value and its ValeurEnvoyee follow the same nbRubriques + 1 rule as the DADS-U total.